The attribute-kind vocabulary in the metadata is being settled on one consistent set of names, but the code that labels attribute kinds for hovers and completion details still refers to the old names. As a result it no longer agrees with the metadata and will not build. The labels users see should stay exactly the same, such as "expression", "file path" and "one of a set", and name-list attributes should still show their declared type. Only the underlying kind names they key on should change.

KindLabel has two overloads. The one that takes an AttributeInfo returns the declared Type, or "string[]" when no Type is set, for a name-list attribute whose kind is the name-list kind. Every other attribute goes to the overload that takes a kind. That overload maps each Metadata.AttributeKind member to a readable label and falls back to "string". The enum is being renamed across the project: the Analyzer, ArgumentSnippets and the completion features are moving to names like ExpressionList, DeclareVariable, VariableReference, FunctionReference(s), Path, Enum, Bool and Fields. The old member names this switch uses will stop existing.

I want a straight rename with no change in behaviour. Each arm keeps its label text and only its case label changes: Expressions becomes ExpressionList, StringInterp becomes Template, LocalName and LocalNames become DeclareVariable and DeclareVariables, VariableName becomes VariableReference, FunctionName becomes DeclareFunction, TemplateName and TemplateNames become FunctionReference and FunctionReferences, FilePath becomes Path, FixedValue becomes Enum, and BooleanValue becomes Bool. Expression, Parameters and Selector keep their names. In the name-list check, the NameList kind becomes Fields, the same member the model-option completion now compares against. I could collapse the switch into attributes on the enum, but that would be a larger change, and the goal here is only to follow the rename.

A test should pin down the label for each renamed kind, so a wrong mapping shows up as changed text in hovers. It should also check that a name-list attribute of kind Fields with no Type still reads "string[]". Other users of the enum that are not part of this set of edits still need to be checked for leftover old names.